The SPA01 form in QUADEDOR does not build against the current UI framework. Its toolbar button setup and its button-click dispatch still use the old ToolButton member names, and the framework now uses renamed members such as Add, Save, Delete, Refresh, Close and Help. There is also an unresolved LoginKey reference. The form should compile again and keep the same buttons and actions as before, so it can ship with the other migrated forms.

The form fills CommonButtons with buttonNew, buttonSave, buttonDel, buttonRetrieve, buttonExit, buttonHelp and buttonDesigner. Its click handler casts itemIndex to ToolButton and sends buttonRetrieve to DoQuery, buttonSave to DoSave, buttonDel to DoDel and buttonNew to DoAdd. The framework has probably renamed these enum members, which is why the sibling forms are moving to Add, Save, Delete, Refresh, Close and Help. I'll map each old name to its new equivalent and keep the same order and the same handler mapping. buttonDesigner stays as it is, since the other forms still use unrenamed members like buttonBrow and buttonIgnore. I should confirm that it still exists on ToolButton.

LoginKey now seems ambiguous. Several proxy namespaces imported here probably each define their own LoginKey. A using alias that pins it to SpaBaseMdaSVCProxy.LoginKey fixes that without fully qualifying every use in the file. I still need to check that this is the proxy whose methods the form passes the key to. The dispatch casts itemIndex to the enum, so the numeric values behind the renamed members matter. A test should check that clicking Refresh, Save, Delete and Add still runs DoQuery, DoSave, DoDel and DoAdd, and that the toolbar shows the same seven buttons.